The dictionary database helper keeps its own static shared SQLite connection and rebuilds it whenever the connection string changes. This duplicates connection management that the general SQLite helper already provides, so the project ends up with two independently cached connections. I want the dictionary helper to create its commands on the main helper's shared connection, so that connection handling lives in one place.

Right now DicDbHelper holds a private static _sqlConn and _sqlConnStr. GetSqliteConn disposes and recreates the connection when ConnectionString differs from the cached string, and opens it if it is not open. CreateCommand then builds an SQLiteCommand on that connection and adds each parameter. This is the same lazy shared-connection pattern that SqlLiteHelper.CreateCommand probably implements. Keeping two copies means two open handles and two places to fix any lifetime bug. I could move the caching into a common base class, but SqlLiteHelper already exposes a CreateCommand with the same signature, so delegating to it is the smallest change. That lets me delete the static fields and GetSqliteConn entirely.

The open question is which connection string SqlLiteHelper uses. DicDbHelper keeps its own ConnectionString property, described as the main database's connection string, and after this change nothing in CreateCommand reads it. I still need to check that SqlLiteHelper resolves to the same database. If it does not, dictionary queries will hit the wrong file. I also need to look at the other methods in DicDbHelper to confirm none of them still call GetSqliteConn. A test should run a parameterized query through DicDbHelper.CreateCommand and check that it returns the expected rows from the main database.